The mail-sending code wraps its certificate-validation lambda in an explicit delegate cast that the compiler already infers. The noise makes the line harder to read. Tidy the expression without changing what the callback checks or when it is assigned.

In MailSender, just before smtpServer.Send(mail), the code assigns a lambda to ServicePointManager.ServerCertificateValidationCallback. The lambda returns whether sslPolicyErrors equals SslPolicyErrors.None. It is wrapped in a cast to RemoteCertificateValidationCallback. The property's type already gives the lambda its delegate type, so the cast adds nothing. I am dropping it and keeping the lambda, its parameter list and its body exactly as they are. The assignment stays in the same place, and the comment about its process-wide effect still describes the code.

This belongs with similar tidying elsewhere. There, event subscriptions lose their new System.Action(...) wrappers, and in two divisions the second float cast goes, since one float operand already makes it floating-point division. Each of these compiles to the same thing, so runtime behaviour should not change. A test is hardly needed. A clean build is the main check, and optionally a check that the callback still returns true only when there are no policy errors.